The turntable button on the main UI stops polling as soon as it is hidden. Once hidden, it cannot notice that it should be shown again, so it stays hidden for good. The once-a-second check should keep running while the button is hidden and end only when the component is destroyed.

Right now OnEnable starts CdCoroutine on this MonoBehaviour, but only if the gameObject is active in the hierarchy. OnDisable calls StopAllCoroutines. A coroutine started this way also dies whenever its own GameObject goes inactive. So when the poll decides to hide the button, it kills itself, and nothing is left to turn the button back on. Moving the start and stop between OnEnable and OnDisable can't fix this, because the owner itself is what gets deactivated. I'll run the coroutine on Main.instance instead, which stays active. I'll keep the returned Coroutine handle and stop exactly that one in OnDestroy, rather than calling StopAllCoroutines, which would wipe out Main's other coroutines.

Because OnEnable fires again every time the button is re-shown, I guard with a null check on the handle so only one poll ever runs. The existing activeInHierarchy check still governs when the first start happens. I assume Main.instance exists by then and still outlives this component; that needs a look. A test should hide the button, wait for the condition to flip, and then check that it reappears with only one poll running.